When a shotgun-style magazine is reloaded from a reserve that runs out partway, the loaded shells appear in the wrong slots. The on-screen shells also fail to stay consistent once the bullets are hidden and shown again. The display should show the loaded rounds in the slots that fire first, for magazines and shotguns alike, and it should survive a hide/show cycle. Overriding a magazine to a smaller active count should also display correctly.

When the reserve can only partly refill the clip, the ShotgunManual branch of the reset code rebuilds bulletsInUseSG with just the loaded shells, at indices 0 up to bulletsRemainingTemp. That makes Count minus bulletsRemaining land on 0, but the list no longer matches the clipSize bullets laid out in the model. Anything that later walks the list by clip position, probably including the re-activation path, sees a short list with shells in the bottom slots. My plan is to keep every shell in the list and reset only the top bulletsRemainingTemp indices. Count minus bulletsRemaining is then the lowest loaded index, which is still where SpendShot fires first. The shotgun shell-insertion loop also runs in a coroutine using the shared field i. Since other code can change i while it yields, that loop should declare its own local i.

The existing reload test should become a theory over Magazine and Shotgun. With a clip of 6 and a reserve of 4, the partial refill should show "111000" for Magazine and "000111" for Shotgun. The test should then toggle SetActiveBullets off and on, wait a frame, and check that the pattern is unchanged. I'll also add a magazine case: a clip of 6 and a reserve of 10, two shots, then an override to 5, which should show "011111".